The UI test that opens the "locate database" file dialog for the SQL CE server type (index 5 in cmbTipoServidor) doesn't work under Mono's WinForms. Typing a full path into the file-name box and clicking Open doesn't reliably pick the file. The dialog helper also hands every open dialog to the responder on every timer tick, including message boxes and dialogs it has already answered, so the test can loop or act on the wrong window. I want the test to select the .sdf through Mono's file dialog, confirm no message box appeared, and check the chosen path lands in txtNomeServidor.

Today ComDialogos starts a WinForms timer at a 200 ms interval. On each tick it finds the open dialogs, and if a dialog has a msgbox_text field it notes "caption: text". Then it either passes the dialog to responde, when one was given, or closes it. So when a responder exists, message boxes are handed to it too, and a dialog still open on the next tick is handed over again. The file-dialog test relies on this with a responder. That responder writes the full sdf path into the non-filter ComboBox and clicks the "Open" button synchronously inside the tick.

Under Mono's file dialog a full path typed into the name box doesn't navigate. The dialog works from its current folder. So I need to move the dialog's folder view, the control whose type name is MWFFileView, to the file's directory first. Its ChangeDirectory(object, string) method isn't public, so I call it through reflection with BindingFlags covering public, non-public and instance. Then I type only Path.GetFileName(sdf). Clicking Open directly from inside the timer tick runs the dialog's close path re-entrantly within our handler. Posting the click with d.BeginInvoke lets the tick finish first. I prefer this to raising the timer interval or adding sleeps, which would only make the race less likely.

Because the click is now deferred, the same dialog may still be open on the next tick. It must not be answered twice, or the responder would run ChangeDirectory and retype the name over a closing dialog. So I track answered forms in a respondidos list. A dialog goes to responde only if it isn't a message box (texto is null), a responder exists, and it hasn't been answered yet. Anything else is closed. Message boxes are still noted and closed rather than passed to the responder. A file dialog seen again after being answered gets closed, which is acceptable since the Open click is already queued. The doc comment on ComDialogos has to describe this new rule.

The test should assert that the returned notes are empty. That proves no error message box appeared while locating the file. It should also still assert that txtNomeServidor equals the full sdf path, confirming the folder change and the file name combined correctly. The file needs System.IO for Path, plus System.Reflection, which it probably already imports for FieldInfo.